The reading-parsing code stores the second field, with spaces stripped, in a variable called `tmp`. The name says nothing about what the value is, which makes the parse-and-fallback logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The code takes `fields[1]`, strips every space from it, and tries `Double.TryParse` with the invariant culture. On success it sets `valid` and updates `minReading`. On failure it sets `reading` to NaN and stores the stripped string in `parameters[1]`, and it still checks the unstripped `fields[1]` against "> 200" to set `maxReadingAsString`. The stripped value is the reading's text form, but it is named `tmp`, so a reader has to trace it back to see that the fallback parameter holds the space-free reading.

I'll rename it to `readingText`, which pairs naturally with the parsed `reading`. This is purely a rename of a local, so I only need to update its declaration and its three uses: the strip, the parse call and the fallback assignment. The "> 200" comparison keeps reading `fields[1]` directly, as it does now. No other code depends on a local name, so nothing else changes. Existing tests should pass unchanged. A useful check is that "> 200" still ends up as ">200" in `parameters[1]`.